The axes test only checks each module when it is created straight from the Forms collection, and it compares pixels across the whole lblBG label. That isn't how a user reaches these windows, because a user opens every module from the start screen, and pixels outside the drawing area can count towards the result. The test should open each module the way the program does and look only at the drawing square. It should also make sure that clearing the functions with CF draws the axes again, since losing them there would go unnoticed today.

Right now OpeningEachModuleDrawsItsAxes loops over five default form instances, opens each through a helper, and asserts that more than 500 pixels in lblBG match lblFHA's BackColor. It never goes near frmStart. Bild reads the whole control, so the count is not tied to the real drawing area, and 500 is a fixed number that has nothing to do with the plot size.

I want the test to match how a user moves through the program. The dictionary will map each picture box on frmStart (pbFvonX, pbFvonXY, pbKurvendiskussion, pbIntegral, pbLogarithmus) to the default instance that clicking it should bring up. Before each click I close every open form except frmStart, so a module left over from the previous step cannot cover the next one or be mistaken for it. Then I show start, pump, click, and pump for 1500 ms to give the module time to open and paint. Bild is changing in the Ui module to take a side length and read only the top left square, and the other test classes are switching to Bild(lblBG, X0max). Here I read the X0max field through reflection when the module has one, and otherwise use 429. I should check that 429 is correct for frmLogarithmus, which is probably the module without that field. With that, the threshold becomes 3 * Seite, which is about what three lines across the square would give. That works for axes and for the Logarithmus grid.

After the first check I click btCFkt and check the same threshold again. A module whose CF clears the picture without drawing the axes back would fail with the module name plus " CF". I have to confirm that every module actually has a btCFkt, or Find(...)(0) throws.

This relies on Ui.Run now running inside Application.Run with visual styles turned on and the cursor parked in a corner, because opening forms from frmStart needs a real message loop and a tooltip could hide part of the picture. The test has to pin down that each picture box opens the right module, that the axes appear on the first paint, and that they are still there after CF.